When an order line is auto-purchased, a line for the product goes onto an in-progress purchase with the product's supplier, but nothing records which order line it is for. As a result, the purchase's details show no order lines behind that item. Auto-purchased lines should be linked to the order line that caused them, with the quantity required. When the order line's quantity is changed or set to 0, the purchase lines taken off should take their links with them, so no orphan link records pile up.

AutoPurchase works out how much of an order line still has to be bought once on-order and received purchases are counted. It compares that with what sits on in-progress purchase lines for the order line. If they differ, it removes those in-progress lines and, when more than zero is wanted, adds a fresh PurchaseDetail to an existing in-progress purchase for the supplier or to a new one. What it never does is write a PurchaseDetailDetail row. Probably that is how OrderLinePurchaseLines finds the lines belonging to an order line, and it is certainly what GetPurchaseDetailsDto reports as a line's OrderDetails. So the new line shows no link, and a later call may not see it at all.

The fix writes the link alongside the line. The new PurchaseDetail gets its key only when it is saved, so I hold on to it in a local variable. After the first SaveChanges I add a PurchaseDetailDetail carrying its PurchaseDetailsId, the orderDetailsId and QtyRequired set to wanted, then save again. I could attach the link through a navigation property instead, but I haven't confirmed the model has one, so using the generated id is the sure route. On the removal side, I collect the ids of the in-progress lines and remove their PurchaseDetailDetails before the lines themselves. That way no dangling links remain, and the delete doesn't trip over a foreign key. When wanted is 0, no line is made and no link is added.

A test should give a product a supplier and order two of it. It then auto-purchases two and checks that the purchase line's single linked order detail shows the order number, QtyRequired 2 and QtyReceived 0. Finally it auto-purchases zero and checks that the purchase line is gone and the link count is back to its starting value.